In `ApplyTurnRemoval`, the local that holds the pole's number is called `num`. That is too vague, and it reads like the `App.Num` formatting call on the same message line. It should get a name that says it is the pole number, so the message-building code is easier to read. Behaviour must not change.

`ApplyTurnRemoval` reads the pole inside a transaction. It stores `Drawing.ReadPole(tr, poleId)?.Number`, or `StringTable.GetString30()` when that is null, in a local named `num`. After the commit and `Topology.SyncAll`, it uses that local to build the first report line. The line concatenates the turn-pole prefix, the number, the removed-shift text and then `App.Num(o.ShiftM, ...)`. Having `num` and `App.Num` side by side on one line makes the reader stop and check which is which. Renaming the local to `poleNumber` makes the intent plain.

This is a pure rename inside one method. The declaration, the assignment in the transaction and the single use in the message all change together. The fallback string, the transaction scope, `ComputeTurnRemoval` and the order of the message parts stay as they are. Nothing outside the method refers to the local, so no other file needs to change. I would skip renaming `o` or reworking the `msg`/`parts` aliasing, to keep the change minimal. An existing test of the removal message text, if there is one, should still pass unchanged.